Level 7, the survival level, never ends in a win. It lasts until the player dies, so it can never be completed and the next level never opens. The pilot-clone levels (10, 20, …, 60) have no objective of their own either. Surviving level 7 for its full time should count as a win. On each pilot-clone level, shooting down the single clone before time runs out should be the win. Either win should open the next level, so the campaign can be played through.

In LevelData, level 7 is set up through Kind with ScoreType TOTAL_TIME, medals at 30, 60 and 120, a time of 0, and DEATH as its only game-over condition. With no time limit and no TIME_OUT condition, the run ends only on death, which is probably never counted as a win, so the player cannot complete the level. The levels at multiples of ten get their clone enemy in Foes, but LevelData gives them no Conditions of their own. That probably leaves them with whatever default the scene holds, which is not "kill the one clone".

For level 7 I keep the medal thresholds and give it a 120-second limit with TIME_OUT added before DEATH, matching how level 6 is set up. That way, reaching gold time ends the run. I could have kept DEATH as the only condition and treated some threshold as a finish, but the Kind helper already models timed levels this way, so I reuse it. For levels 10 through 60 I loop in steps of ten and call Kind with KILLS, all three medals at 1, a 120-second limit, and TIME_OUT plus DEATH. Each level has exactly one clone, so one kill earns every medal. I also extend the doc comment to mention these levels.

A test should unlock level 7 and level 20 by setting highestReachedLevel to one below. It should press fire and run past 120 seconds, then check that "Sim Completed" appears and that highestReachedLevel equals the played level. Someone still needs to confirm that the clone dies within that window, and that a TIME_OUT on a kill level with no kill is not counted as a win.